After loading finishes, the game stays on the splash screen at 100% and never moves on. It should leave the splash, load the first level (ID "1000") and open the account login window, as the real client does. The start-up tests need to follow this too. They should still be able to check the splash while it is up, and confirm that its progress bar climbs steadily to full during a cold chart load rather than jumping.

Right now TestGame.Start resets Player, sets persistentDataPath and reachability, calls Program.Start and steps Program.SettleFrames frames. The boot test then expects UI_Splash.instance to still exist and the screen to read "labelPercentage: 100%". Once the splash hands over to level "1000" and the login window, that instance will be null by the time the frames settle. The boot test, OfflineAnyErrorBecomesNoInternet and the chart progress test all reach into the splash, so they would break.

I'll give Start an optional frame count that defaults to SettleFrames. Callers that only need a booted game stay the same, and the splash tests can stop after one frame. This is simpler than a second start helper. The boot test should check that the splash shows after frame one. After settling it should check Core.loaded, a null splash, currentLevelID "1000" and an open "UI_Window_Account_Login".

For the chart test, a warm cache might let loading finish almost at once, so I'll clear the chart cache first and move that cleanup into a shared helper that the missing-chart test also uses. ChartCacheFolderPath probably depends on persistentDataPath, so I'll set that path in a static constructor so it is valid before any Start. The test then samples the bar value and label text every frame until the splash goes. It asserts that the last sample is 1, that the samples never decrease, and that the label was one of the two localized strings. One risk: if the splash never closes, that loop never ends. That would at least show up as a stuck test rather than a silent pass.